When a cashier reprints a past shift slip (交班单) from the shift-over record report, the reprint does not match the slip printed at shift over. The pay-mode rows and their 合计 (the 收款对账 section) are missing from the reprint, even though the sale and refund pay lists and the cash detail do appear. A reprint should carry the same pay-mode rows and total as the original, so the figures can be checked against the drawer later. Every printed line also has to fit the 48-character paper width.

In ReportShiftRecord, selecting a record calls QueryShiftTicketDetail and copies the detail's PayList, ReturnPayList and cashDetail onto currentSelected. PrintTicket prints currentSelected, so anything not copied there never reaches the reprinted slip. The shift's own pay-mode list, shiftPayList, is never copied, which leaves Pays empty on reprint and drops the 收款对账 rows and 合计. The fix is to assign currentSelected.Pays = ticketDetail.shiftPayList next to the other copies and to update the comment to name the pay-mode list. I could change PrintTicket to read from ticketDetail instead, but the page already uses the convention of filling the selected item, and the print path at shift over probably expects the same shape. Keeping one data shape for both prints is the smaller and more consistent fix.

The existing shift report test in ReportTests should cover this end to end. Before the shift over, I register a network printer for 交班单 using PrintTests.Device and SettingsTests.AddNetworkPrinter. Both are private today, so they need to become internal. After opening the record, I click 补打 and wait for "交班单-补打" in the printer output. Splitting on that marker gives the original slip first and the reprint second. The section between the 交班时间 line and 应上交现金 must be identical in both. It must contain a 现金 row and a 合计 equal to the sum of pos_shiftover_ticket_pay amounts for the ticket. That ties the printed total to the stored rows, not just to the other slip.

I also want each reprinted line to fit 48 GBK bytes once the ESC @ and ESC/FS ! control sequences are stripped. A longer pay-mode name or amount could otherwise wrap silently. Finally I delete the 交班 printer item so later tests that count printers or print other tickets are not affected.